In UITextLevel, the level text fades back in by tweening to an opaque white written out as a raw RGBA literal. This happens in both branches. The value is plain white, so the code should say so directly. That makes the intent clear at a glance and keeps the two branches consistent. Behavior must not change.

Both branches in UITextLevel work the same way. They fade m_text out with DOColor over 0.5 seconds, to transparent red in one branch and transparent white in the other. In the OnComplete callback they tween back to new Color(1, 1, 1, 1) over .5 seconds and set the text to "LEVEL " plus the current stage. That literal is exactly Unity's Color.white, which is also (1, 1, 1, 1). Using the named constant makes the fade-in target obvious and removes a repeated magic value. I leave the fade-out colors as they are. Transparent red and transparent white have no built-in names, and Color.clear is transparent black, so using it would change the tint during the fade.

This is a readability change only. The target color, the durations and the text assignment all stay the same, so nothing else needs to change. A check should confirm that m_text ends fully opaque white after the fade-in, in both branches.